The workspace model code in the ADELE workspace view is harder to read than it needs to be. The property getters and the framework-name validation run through throwaway temporaries and a roundabout ternary. Related files use vague local names like "substring", "array" and "tool". I want these spots tidied for readability, with behaviour left exactly as it is. Nothing user-visible should change.

In this file, TreeList and ParentList each cast _wsNode to AdlWorkSpace and return null when that fails. Otherwise they copy Tree or Parent into a local, split it on ";" with empty entries removed, store the result in another local and return it. The intermediate variables add nothing, so I can split ws.Tree and ws.Parent directly. The framework case in the page-validity switch returns `FrameworkName.Length<3?false:true`, which is just `FrameworkName.Length >= 3`. The bound stays the same: names of three characters or more allow the next page.

I'm not adding null guards on Tree, Parent or FrameworkName. That would change behaviour and is outside a readability pass. In the sibling files I'm renaming loop and split locals to say what they hold (line, words, fields, parts, wsInfo), inlining single-use temporaries, and dropping a redundant Convert.ToString around ws.Parent, which is probably already a string. Existing tests should pass unchanged. A quick check that a name of exactly three characters still passes the framework validation is worthwhile.